The test for handing an analysis from ArcMap to ArcScene does not follow the real order of events. In practice ArcMap records the analysis to open ("View in ArcScene") before ArcScene starts. The test instead writes that record after the scene is already running and then clicks the open command by hand, so it never checks that ArcScene picks up the handed-on analysis by itself. The active scenario combo in ArcScene also has no test at all. We want tests that follow the real hand-off order and that confirm choosing a scenario in the combo changes what the scene shows.

Today the `ScenePlan` fixture builds a blank "Town" analysis with a parcels layer and a "Plan" scenario based on "Base", and saves it. It then registers the extension assembly and starts a `HostSession`. The hand-off test waits until all of that is done, writes `OpenArcSceneAnalysis` under the Scenario 360 key in HKCU, and calls `CVOpenRegistryAnalysisCmd.OnClick()` itself. That proves the command can read the value. It does not prove the startup path reads it, and the startup path is the one users actually go through when ArcMap launches ArcScene.

The registry value has to exist before `new HostSession(true)` runs. The test cannot write it before building the fixture, because the analysis path is only known once the constructor has created and saved the analysis. So I'll give the `ScenePlan` constructor an optional `handOff` flag, defaulting to false. When it is set, the constructor writes the value right after `Analysis.Save` and before the assembly registration and session start. The default keeps every other test unchanged. The hand-off test then passes `true`, drops its own registry write and the manual click, and keeps its existing checks: the active analysis is set, its ID matches, and the layers are copied across from ArcMap.

One thing still needs a look. The value stays in HKCU after the test. If neither the extension nor the fixture's dispose clears it once it has been read, a later fixture built without hand-off could open a stale analysis at startup. I need to confirm who removes it, and make sure other tests do not depend on test order because of it.

For the combo, I'll add a test that opens the plan and gets `ActiveScenarioCmd`. It finds the single `ComboBox` under the control wrapped by the command's `hWnd`, and checks that the items are exactly "Base" and "Plan", in that order. It then sets the selected item to "Plan". The test should pin down both effects of that choice: the opened analysis's `ActiveMapName` becomes "Plan", and the scene document's focus map is named "Plan". That way a combo that updates only the model, and never the visible scene, fails the test.